When forms are taken out of or put into a package during an e-declarations session, nothing records that until the package is saved. The window saving the package needs to know which forms were removed and which were added since the last save, without that bookkeeping leaking into the saved package file.

Right now the package class keeps only persistent state such as DeclarationDocumentIdPackageFormIdPairs, which goes into the package XML. Nothing on the package says which PackageForm objects were detached or attached since the last save. So the e-declarations window, which removes forms other than PWBDeM8HJj and attaches forms under a parent, has no record of what it changed when it saves. I want two lists on the package itself, one for removed forms and one for added forms. They belong with the package instance rather than the window because the window drops its active package after a save.

Both lists must be XmlIgnore. They are session-only state and must never land in the package config file when the package is written out. I leave them null until something starts keeping them, so every reader has to null-check. The window clears them after it saves the package. I still need to check how the window's removal and attach paths should fill the lists, and what happens when a form is added and then removed before a save. A test should confirm that serializing the package leaves both lists out, and that they are empty or null again after the window saves.